When an `EquipmentWithNews` object is serialized through a data contract serializer (for example, as XML or WCF-style output), it comes out empty: the equipment and its news are missing. Only Json.NET output includes them. Both serializers should produce the equipment and news data, so clients get the same payload whatever the format.

The class is marked `[DataContract]`, but its two properties, `equipment` and `equipmentNews`, carry no `[DataMember]`. A data contract serializer is opt-in, so it ignores them and writes an empty element. The class's own doc comment says so. Json.NET still serializes them, probably because it only treats `[DataContract]` as opt-in when at least one member is marked. Either way, the two serializers disagree. Removing `[DataContract]` would also change behaviour, and less explicitly. Marking both properties keeps the contract explicit and makes the two outputs agree.

The fix is to put `[DataMember]` on both properties and rewrite the summary comment so it no longer describes the skipping. The lowercase property names become the element names in the data contract output. That is probably fine, since Json.NET already uses them. The `Equipment` and `EquipmentNews` types still need a look: if they are data contracts whose members are unmarked, their contents would serialize empty too. A test should round-trip an instance through `DataContractSerializer` and check that both members survive. It should also check that the Json.NET output keeps the same property names.